The mission test suite only covers basic firing, combo and reward behaviour in one test class. Boss fights, sub-weapons and enemy shots have no tests yet. I want tests that show a beaten boss's life reaching zero and the timeline jumping to the boss's label, every sub-weapon killing the first ant, the lock-on frame working, and every enemy shot kind hitting the player, including a volley that fails the mission. The mission test setup also writes every log message to a file in /tmp. That debug hook should go, so runs leave nothing behind.

Today MissionTests is a single concrete class that derives from EngineTest. It has the mission-loading setup: StartMission registers the scenes, builds CommonData, sets the difficulty and weapons and loads MissionCommon. It also has PlayTo and a Dispose that clears MissionScene.Script. Its facts cover firing, combo and the first reward. StartMission also hooks Application.logMessageReceived and appends every message to /tmp/mission.log. That was a debugging aid. It is never unhooked, and each test adds another handler. StageTest has the same kind of hook writing to /tmp/stage.log, and I remove that one too.

The new work is boss fights, sub-weapons for job 17 and enemy shots for job 18. Each of these areas needs the same mission bootstrap. If I subclass the concrete MissionTests, every derived class inherits and reruns the existing facts. So I move the setup into an abstract MissionTest base: Status, Player, StartMission, PlayTo and Dispose. MissionTests, SubWeaponTests and EnemyShotTests then each derive from it and keep only their own facts. I also shorten the PlayTo summary. The comment about skipping the opening event with Submit no longer says anything useful.

The boss test runs on the hardest difficulty. Mission 1 there has one boss, BossMaster 101, with life 30 and label BossDown. The test script adds an ant flagged "boss", switches the state to Mission1Boss at 3 seconds, and places a BossDown label and a clear state at 20 seconds. It checks that the boss state task reports a life of 30, then holds fire until task value 4000 becomes true. At that point life is 0, value 1000 is true, and the score is 1000 + 150, which covers the boss plus the ant that walked in front of it. The last check needs care: a second after the final hit the timeline should jump to the label, so I assert the time sits between 20 seconds and 20 seconds + 2 when the state becomes MissonClear.

SubWeaponTests is a theory over the weapon IDs 2003, 3001, 4001, 5001, 6001, 7001 and 7002. Each case switches with X, confirms CurrWeaponID, and fires until ENA001 goes inactive. It then requires a score of at least 100. The lock-on test pins down the TargetUI behaviour. The Targets object shows only while 3001 is selected. Target 0 starts empty and becomes a "Body" while fire is held, with Lock0 active and no target 1. Both clear a couple of steps after release, and the UI hides again when I switch back.

EnemyShotTests uses a Shooter helper. It places an ant, or a shield bearer, at z = 8 facing the player, and puts a ShotPointObject on the last timeline at 3 seconds with preset 9000 plus the shot type. Every kind should take armour from 100 to 90. MSCoreShot also needs the Mission6 scene loaded additively. The script only acts on MissionCommon, so the shooter is not added twice. Preset 9100 is a volley of three 40-damage shots half a second apart. It should work because the invincibility after each hit is shorter than that gap. The volley must end in MissonFailed with armour 0, IsDead true, the game paused and control off.

Other files change alongside this. StageTest gets a Load overload that takes a Periods value, strips CommandObjects from the camera timeline, and loads Mission6 for quests of mission 6. The MissionScene header comment is updated to describe scene.Main and the Mission helpers. The boss and enemy-shot tests rely on those helpers, so their signatures still need a check.